The import/export test suite has no tests for the temporary upload flow or the photo handler. Today nothing checks that a file posted to FileHandler.ashx comes back under a guid name, that only images can be previewed, or that deleting a temp file works and a second delete reports that the file is missing. Nothing checks that Photo.ashx turns a temp upload into a person's stored photo with a thumbnail and file info, or that it gives the right errors for a used or missing GUID. These paths need coverage, including when the app runs on Mono.

The test class already logs a WebApp in and drives handlers through Download and PostFile. For people it builds an import map, imports a workbook and queries the database to check the results. The page script uploads through FileHandler.ashx?Action=FileUpload and gets JSON with RetMsg and RetData. RetData is the temp name. Photo.ashx then takes that name, minus its extension, as TmpImgGUID. None of this has a test, so I am adding two facts. One covers the temp-file lifecycle. The other covers assigning a temp upload as a person's photo.

I need an image that the server will accept as a real picture, because assignphoto probably reads its dimensions and writes a thumbnail. A 2x2 bitmap saved as PNG with System.Drawing is small, decodes, and gives known dimensions. An Upload helper posts the file, asserts the success message and pulls RetData out of LastHtml with a regex. For the lifecycle test I check the following. The name matches a 36-character guid plus ".png". DownloadFileGUID returns the exact bytes with content type image/png. A text file uploaded the same way downloads as empty, since only images are previewed. DeleteFile posts a form body of data={"FileName":...}. It reports "File has been deleted successfully." the first time and "File does not exists." the second time, with the handler's wording. After deletion the preview is empty.

For the photo test I import a person with a unique last name, look up the PersonID, and upload the PNG. I check that entityphoto with the TmpImgGUID serves the temp image. Then I call assignphoto and expect "RetVal":-1 in the reply. To confirm where the photo was stored, I join tblKBUploadFiles through tblKBNuggetFiles to tblCtcRoles by PersonID. Then I check the following. FileName is "Photo.png". The bytes at FilePath match. A sibling file with "t" before ".png" exists as the thumbnail. FileInfo reads length;2;2. entityphoto by PID now serves the stored image.

Running these on Mono brings up two problems outside the test. First, the path that nests a FileID into directories inserts literal backslashes at positions 3, 7 and 11 and joins the root dir with "\". On Linux that makes one odd file name instead of nested folders, so FilePath would not point where the test reads. Using Path.DirectorySeparatorChar keeps the same positions and fixes this on both platforms. Second, the JSON writer in modJSON can run after Response.End. An error handler catches the ThreadAbort and tries to write a reply. .NET has already flushed by then, but Mono has not, so a second body would go out. I will check the thread's AbortRequested state and return early, so nothing more is written.

The error paths matter too. After a successful assign the temp upload is gone. Assigning the same GUID again must fail with "TmpImgGUID error", which shows that the handler consumes the temp file. Calling assignphoto with a PID but no TmpImgGUID must return "Invalid or missing PID / TmpImgGUID". Those two messages and the -1 RetVal are the handler's contract with the page script, so the tests should pin them exactly.

One edge I am accepting is that the thumbnail name comes from replacing ".png" in the path. That works because the stored path ends in the extension and the nested directories hold only digits and separators. The unique tag on the person's name keeps repeated runs from matching an earlier row.